MigrateScaling is supposed to let each copied rule keep its own collection name when no destination collection is given, but today every migrated rule ends up with the literal text "sr.collectionName" as its collection. Migrations that rely on the default therefore produce broken scaling rules. When no destination collection is passed, each rule should keep its source collection name, with 'Left' and 'Right' removed. An explicit destination collection should keep working as it does now.

The default for destinationCollection is the string "sr.collectionName", and the format template wraps the placeholder in single quotes: REPLACE(REPLACE('{0}', 'Left', ''), 'Right', ''). The intent was for the default to act as a column reference. With the quotes, SQL sees a string literal instead, so every row in scalingTemp gets "sr.collectionName" as its collectionName. An explicit value like 'CostMDCB' works only because quoting it is correct for a literal.

I'll drop the quotes from the template and quote at the call site instead. The default becomes null. A null emits the bare column sr.collectionName, and a non-null value gets wrapped as a quoted literal. I prefer this to keeping the sentinel string and comparing against it, because callers cannot easily pass a real collection named that, and null states "keep the source name" plainly. Callers that pass the old "sr.collectionName" explicitly would now get a literal again, so call sites probably need a look. A value containing a single quote still breaks the SQL, the same as it does today.

A test should build the command list with no destinationCollection and check that the SELECT uses REPLACE(REPLACE(sr.collectionName, ... with no quotes. A second test should pass "CostLeftMDCB" and check that the value appears quoted.